The test methods under Rush.Tests.Jobs carry a "JobN_" number in front of each name, for example Job8_PauseDuringARunAndResumeWithSoundAndMusicToggles. The numbers tell nothing about what a test checks. They are not unique: two different tests start with Job4_. Within a file they also do not run in number order, since Job7 follows Job14. Test runner output and failure reports would be easier to read if each test were named only by the behaviour it describes. The tests' bodies, what they cover and what they assert should stay exactly as they are.

Each [Fact] method in this file, and in the sibling test classes in the Rush.Tests.Jobs namespace, is named with a "JobN_" prefix followed by a sentence describing the behaviour under test. Examples are Job9_SkinsUnlockWithGemsAndTooFewGemsOpenTheGemShop and Job17_DebugKeysEnterThePipeAndPause. The descriptive part already carries all the meaning. The prefix is just an index.

That index is unreliable. Job4_ appears twice, once on TheBestScoreIsKeptOverARelaunch and once on ObstacleWallAndEnemyEndTheRunReplayAndHome, in different files. In this file, Job7_ sits between Job14_ and Job15_, so the numbering does not follow declaration order either. Keeping the numbers means a reader has to wonder what they refer to. Renumbering them consistently would only create a new scheme to maintain. Dropping the prefix is the simplest fix. What remains are already unique, readable sentence names.

I could instead group the tests by nested classes or use trait attributes to carry an ordering. Nothing in the tests suggests they depend on the numbers, though. Each creates its own Game, from Game.Seasoned or a custom preference string, inside a using block. Adding structure for an ordering nobody relies on is not worth it. A plain rename keeps the change mechanical and easy to review.

The rename has to touch every prefixed test in the namespace, not just this file. That covers Job1_, Job4_ and Job16_ in the relaunch and server tests, and Job2_ through Job6_ in the gameplay tests, so that no numbered name is left behind. The method bodies, the [Fact] attributes and the Game setup strings all stay unchanged. After stripping, I should check that no two methods in the same class end up with the same name. From the names I can see, every stripped name is distinct. It also needs a look whether anything else refers to these names: a test filter in a build script, a playlist, or documentation that mentions "Job8" and so on. If so, it should be updated.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the same set of tests is discovered and passes under the new names. The count per class should be unchanged. For example, this file should still have its ten facts from pause-and-resume through the debug keys.